The interface property setters are supposed to be writable only inside a command scope. Today that guard does not hold. Writing one of these properties while a CadContext exists but has no CommandScope goes through with no error. Writing one when CadContext is null fails with a null-reference error instead of NoTransactionException. The setters for equipment count, equipment name and vehicle id, and the matching setters in the sibling data classes, should reject any write outside a command scope with NoTransactionException.

The guard in each interface setter reads "CadContext == null && CadContext.CommandScope == null". With a live context, the first operand is false, so the && short-circuits and the write proceeds even when CommandScope is null. With a null context, the second operand dereferences CadContext and throws a null-reference error before NoTransactionException can be raised. So the condition never produces the intended exception. The intent is "no context, or no scope", which is exactly "CadContext == null || CadContext.CommandScope == null". Short-circuiting on || also means CommandScope is read only when CadContext is non-null, so the null case now throws NoTransactionException cleanly. I keep the rest of each setter as it is and only correct the operator. Swapping in a helper or restructuring would spread the edit further than needed.

The same malformed check appears in every interface setter across the sibling data classes, including the ones wrapped in extra parentheses. Each one gets the identical fix. The setters in the other files that I haven't opened yet probably share the pattern and need a search. Two comments in one class describe the old behaviour and go stale, so they need updating. Tests should cover three cases: with no context the setter throws NoTransactionException, not a null-reference error; with a context but no CommandScope it throws NoTransactionException; with both present the value is stored. Callers that relied on writing outside a scope will now fail, and those call sites still need a look.